The generated property setters in the user-customize-data class are hard to read. The local flags that decide when to notify the parent and when to raise the property-changed event have meaningless names (en, bn, cn), and the generic set-by-name path uses verbose System.Int32 casts. Sibling classes use similar setters with misleading or swapped flag names too. I want the DPUSRCUSTDATAKEY and WEBUSER setters to say plainly what each flag means and to read like ordinary C#. Behaviour must not change: the same dirty marking, parent notification and change events, fired under the same conditions.

In the DPUSRCUSTDATAKEY setter, when the new value differs from the stored key, the code marks the field dirty, clears IsValid and IsLoaded, and sets two booleans, en and bn. After storing the value it calls base.NotifyParent() if en is set and base.InternalOnPropertyChanged if bn is set. The WEBUSER setter calls LoadByKey under a condition above the comparison, then uses a single flag, cn, for the change event. Nobody reading en or bn can tell which one drives which call. That is the only problem. The logic is correct, just opaque.

I'll rename by role. en becomes notifyParent and bn becomes changed. In WEBUSER, cn becomes changed as well, so both setters use one name for "the value differs, raise the event." I keep two separate flags in the key setter, though both are set in the same branch. Folding them into one would be shorter, but it would hide that NotifyParent and the property-changed event are separate concerns, and it would stop the key setter lining up with the sibling setters I'm fixing. In those siblings the names are plainly crossed. In the email setup class, bWipeToParent guards the property-changed call and bChanged guards NotifyParent. In the save application class, bRaiseEvent guards NotifyParent. I'll swap the assignments and the guarding ifs together so each name matches what it guards, and the calls and their order stay as they are.

In the switch on property name, the DPUSRCUSTDATAKEY and WEBUSER cases already check value is Int32 before casting. So writing (int)value instead of ((System.Int32)value) is the same unbox with the same type. Nothing changes for non-int values, which still skip the branch.

Edge cases: when the assigned value equals the current one, no flag is set and neither call fires, as before. The empty-value handling between comparison and notification stays untouched. A test should pin that assigning a new key marks it dirty, resets IsValid and IsLoaded, calls NotifyParent once, and raises one change event with the new value. Assigning the same key should do none of these. Setting WEBUSER should raise the event only on a real change and never call NotifyParent. The set-by-name path should behave identically for Int32 inputs.